The protocol code in the Net namespace no longer builds against the current game-side enums. It refers to runner positions, batter and pitcher record types, and player detail stats by member names that those enums no longer use. Please bring this file back in line with the current enum names so the client compiles again. The bytes on the wire must not change: record and stat loops should read and write the same number of values in the same order. The three base runners should still be looked up as first, second and third base.

In its current form this file serializes and parses several fixed-length blocks by looping up to an enum's sentinel member. Batter and pitcher records are written as shorts up to `BatterRecord.Type.Count` and `PitcherRecord.Type.Count`. They are skipped as Int32s in one reader and read as Int16s into `SetRecord` in another. Player detail stat bytes are read up to `PlayerDetailStat.Count`. The three base runners are fetched as `E_PLAYER_POSITION.POSITION_RUNNER01 + i`. None of these member names match the enums as they now stand, so the file stops compiling. A sibling protocol file also still refers to `PitcherRecord.Type.Dummy` and `BatterRecord.Type.Dummy`, so this is a project-wide mismatch and not a local slip.

The fix is to point every reference at the current names. Record loops go up to `RecordMax` on both record types, the stat loop up to `PlayerDetailStat.Max`, and runner lookups start from `ePP_RUNNER_1B`. The code hints at a different option: swapping these bounds for literal counts, as one neighbouring reader already does with a hard-coded 21 for detail stats. I'd rather keep the enum sentinels. The writer and every reader then stay tied to one definition, and the loop bounds cannot drift apart when a stat is added. Adding aliases back into the enums would only keep two names for one thing.

The main risk is the wire format. These sentinels set how many values go on and off the stream, so I need to confirm that `RecordMax` has the same value the old sentinel had for each record type, and likewise for `PlayerDetailStat.Max`. If any of them differs, packets would silently misalign against the server, even though everything compiles. The runner loop adds `i` from 0 to 2 to `ePP_RUNNER_1B`, so I also need to check that 1B, 2B and 3B are consecutive in `E_PLAYER_POSITION` in that order. The `(byte)` cast on `PlayerDetailStat.Max` only matters if the value could exceed 255, which is unlikely. The other protocol files need the same treatment (the `Dummy` references, the `InningType` and `PlayerStatus` qualifiers, and a `QuickMatchMode` cast), and probably more beyond those.

A test should serialize a batter and a pitcher record block and assert the byte length per entry. The reader that skips Int32 values should consume the stream exactly, leaving the next field aligned. Reading the detail-stat block should consume exactly `PlayerDetailStat.Max` bytes per card. With mocked players at first, second and third base, the three base TIDs should land in index order.